The artist image gallery in the "more from artist" view caps the artist's full images with the panorama-image limit, not with the limit meant for full images. The full-image cap is declared but never used, and its own comment admits this. Full images should be limited by their own setting, so that tuning one limit does not silently change the other. The getter's generic local name should also become clearer.

The image-list property builds a List<Uri>. It returns the list empty if _artistView or its ArtistDetails is null. Otherwise it appends up to MaxPanoImages panorama URIs, then up to MaxPanoImages full URIs. MaxFullImages exists, but its doc comment says it is not read in this class. Both constants are 5 today, so the output does not change. The bug is latent: if either value is raised or lowered, the full-image count follows the wrong limit. The fix is to take MaxFullImages from FullImageUriList. I'll rewrite that comment to say what the constant caps, and rename the local "list" to "imageUris" to match the naming cleanup going on nearby. I don't want to merge the two constants into one shared cap, because the separate declaration shows the two counts are meant to be tuned on their own.

The edge cases stay as they are. Null or empty lists are skipped, and panorama images still come before full images. A test should use a details object with more full images than panorama images and check that the result holds at most MaxPanoImages panorama entries followed by at most MaxFullImages full entries, in that order. It should also check that null view or details gives an empty list.